When converting legacy database rows into user settings, the importer caps the number of progress entries per row at a hard-coded 25 for the map quiz, map puzzle and flag quiz tables. That cap does not track how many progress categories each game actually defines. Imports should read exactly as many categories as each game's settings support, so that progress is neither dropped nor read past valid slots.

Today each of the three import loops computes numOfItems as the smaller of the row's field count minus the two leading columns and a literal 25. It then copies that many values into the matching UserSettings section. The 25 is a magic number that is probably meant to equal the category count of each game. Nothing ties it to that count. If MapQuiz, MapPuzzle or FlagQuiz has fewer than 25 categories, the loop can walk past the valid ones. If one has more, legitimate legacy data is silently cut off.

I'll bound each loop by the MAX member of that game's own ProgressCategory enum, cast to int. Each table then follows its own settings type instead of one shared constant. I'm not adding a single named constant because the three games may differ. The existing comment about 20 fields yielding 18 and 40 yielding 25 only holds while MapQuiz's MAX is 25, so it needs updating or rewording. A test should feed rows both shorter and longer than MAX for each table. It should check that the short row imports count-2 entries and the long row imports exactly MAX.